The capture test for WvW matchups only checks that some update carrying diffs arrives. It ignores updates with no diffs, so it never confirms what happens on a poll where nothing changed. The intended behaviour is that `Update` is raised on every poll, even when the diff list is empty. Consumers rely on that to know a refresh happened. The test should pin this down: the first poll after the file edit yields exactly the one objective capture, and the following poll still raises `Update` with an empty list.

Right now the test hooks a handler that only completes a TaskCompletionSource when `diffs.Count > 0`. It races that against a 20-second delay with `Task.WhenAny` and asserts the completion won. So any event with an empty list is silently dropped. A regression where `Update` stops firing on unchanged polls, or where it fires only once, would go unnoticed. The test also needs to be async only because of that TaskCompletionSource dance.

I want to observe the sequence of events, not just the first interesting one. A BlockingCollection fits well: the handler can be `updates.Add` directly, and `TryTake` with a 20-second timeout gives an ordered, thread-safe queue with a bounded wait. The auto-update callback probably runs on another thread, so the collection's concurrency matters. Keeping TaskCompletionSource would need a second source and reset logic for the next event, which is clumsier. With blocking takes the test becomes a plain synchronous `void` Fact. The `System.Threading.Tasks` import goes away and `System.Collections.Concurrent` comes in.

The assertions are these. The first take must succeed and hold a single WvWObjectiveDiff for matchup "2-1", objective 9, now Green. The second take must also succeed and be empty, since the data file is unchanged between those polls. I unsubscribe after both takes so later events don't leak into the collection. One edge case: if the first event could ever be empty because a poll ran before the file edit, the test would fail. But auto-update is only enabled after the file is written, so the first poll should see the capture. The remaining checks on `GetObjectiveOwner` and `GetAllChangesInLast5Mins` stay as they are, now reading from `capture`.